In the PgToSnow assessment report, the conversion-rate field for materialized views (placeholder @Ma02) does not fill in. It is looked up under a key name that differs from the naming its sibling fields use. The report should show the materialized view conversion rate like the other sections do.

The docxFields map ties AssessmentKey entries to docx placeholders. Every materialized view entry uses the "MaterializedView" prefix: MaterializedViewObjectConversionRate, MaterializedViewTotalLinesOfCode, MaterializedViewTotalOccurrences, MaterializedViewTotalParsingErrors. The exception is @Ma02, whose key is built as "SqlMaterializedView" plus ConversionRate. The other metrics are probably produced under "MaterializedView…" names, so this one lookup never matches and @Ma02 stays blank or shows a default. The likely cause is a stray "Sql" prefix. Renaming the key to "MaterializedView" plus ConversionRate brings it in line with its neighbours.

The alternative would be to leave the map alone and make the producer emit "SqlMaterializedView…". That would fix this one key but clash with the other four materialized view keys. I still need to check where assessment keys are generated, and whether anything else reads the "SqlMaterializedView" form, before relying on this. A test should build the docx field map, feed in a materialized view conversion rate, and assert that @Ma02 receives it.